The built lobby scene leaves several inspector-wired interactions unhooked, so the UI is partly dead in the built game and in tests. The GM and Miyaong have no NPCs to talk to. Meta-upgrade nodes have no hover info and no ask panel. Soul codes cannot be equipped with a right click, and slots to buy do not light up. The avatar panel has no page arrows. The codex's entries, tabs and back button do nothing, and the GM's enemy and coworker pages lack clicks, selections and arrows. The pause screen should also open the addon codex during a run.

Right now the scene builder makes UI objects and managers, but much of what the inspector would hook up is missing. The lobby places Dodo and Adam as NPCs, yet the GM and Miyaong never get talk zones, so nothing opens their dictionaries. Upgrade nodes only call Set_upgrade_node on click. The upgrade, refund and close buttons sit straight on the board. The codex's main panel has one pointer target, "ACR_entry", with no click behind it. Its tabs and back button have no listeners. The GM canvas builds enemy buttons without handlers and builds no coworker buttons at all.

Most of the missing hooks are pointer hooks, not clicks: hover on upgrade nodes, right-click (pointer down) on soul codes, enter and exit on buy slots, and Select on GM entries. I'll add one small helper that attaches an EventTrigger entry the way the inspector does. It reuses an existing EventTrigger if the object has one, and adds a listener that calls a parameterless action. Tests can then fire the triggers through the EventSystem path. I'm not writing separate pointer handler components, because the game code already exposes methods such as Highlight_upgrade, Show_current_upgrade_info, Click_to_equip_soul_code and the Pointer_enter/exit image changes.

For the NPCs I reuse Npc, which maps the name to a conversation. The GM's conversation is "GM_conversation", so the mapping needs that case beside Dodo's. The GM's callback opens the GM dictionary and Miyaong's opens the addon codex. The upgrade board gets an Ask_panel that holds the price text and the three buttons. A node's click chooses the node and opens the panel. Close must also hide the panel, because Close_upgrade_panel probably does not do that itself. I capture each node's index before the loop lambda so the closures don't share one variable.

The pause screen in a run needs the same addon codex, so I split it out of Codex into a public AddonCodex that returns the manager. The local Buttons helper is used by both codices, so it moves up to a static MarkedButtons. The main page gets the twelve entry tiles, each wired to On_detail_panel with its id. Back calls both Back_to_main and On_main_panel. The tabs after the first in each row get their page actions; the first tab stands before the pages and gets none, so the indices are shifted by one. The avatar panel gets a Controller_UI_pointer over its buttons and the two page arrows, which call Select_avatar_page with 0 or 1. On the GM side, the menu tabs call Select_tab. Enemy and coworker entries share one local routine: it adds a localizer to the name, a click that shows the entry, and a Select trigger. Each page also gets its own pointer and prev/next arrows.

Edge cases: AddonCodex is now public and is called from Hud as well, so it must not assume lobby-only objects. Lobby helpers must still find "Miyaong/Talk_zone" and "GM/Talk_zone" under the npcs root. The avatar arrows must leave the pad pointer on the first avatar of the page. Whether that happens in Select_avatar_page needs a look.

Tests should pin down several things. The ask panel opens on a node click and closes on close, and it shows the next level's price. Hovering another node shows its name, and leaving restores the chosen node's name. Right-clicking a locked soul code buys it, and right-clicking again equips it. A buy slot swaps its images on enter and exit. The avatar arrows change the page text, which buttons are visible, which arrow is visible, and the selected object. None of this should log exceptions.